The digital QR eligibility checks in the PayLink management code compare the terminal's type against the bare literal 104 to decide whether it is a static terminal. A reader cannot tell what 104 means, and the value could silently drift from the terminal type definitions elsewhere. The check should name the static terminal type explicitly so the intent is clear and stays consistent, with behaviour unchanged.

Right now the code branches twice on term.TerminalTypeId: once where it equals 104 and once where it does not, each combined with the Tahweel/mVisa terminal flags and the bank configuration's DigQR_IsmVisa and DigQR_IsTahweel flags. In the first branch, IsTahweel and IsmVisa come straight from bankConfiguration and the terminal's Tahweel/mVisa and suspend flags. In the second, the code looks up a DigQR node via TerminalDBHelper.GetTerminal. The magic number 104 is what separates these paths, and nothing at the comparison says it means "static terminal."

The project probably already has a TerminalTypes enum with a STATIC member. I'll cast it to int and use it in both comparisons, because TerminalTypeId is compared as an integer. Reusing the enum is better than adding a local constant, since a constant would be one more definition to keep in sync. Before relying on it, I still need to confirm that TerminalTypes.STATIC really equals 104; otherwise both branches would flip. No other logic changes. A test should confirm that a terminal of the STATIC type still takes the first branch and any other type still takes the node-lookup branch.